When two consecutive dialog blocks use the same speaker sprite but the second appears on the other side, they are laid out with the tight gap meant for a continuing speaker. A switch of side should get the wider spacing a new speaker gets, so the layout shows the change clearly.

In the else branch that sets blockInterval, the code checks two things. It checks whether the current block's spriteName equals the next block's. It also checks whether the current block's side equals side. The existing comment says side was just set from this same block, so the second check is always true. The result is that only the sprite names decide the gap. The same sprite gets 150 and a different sprite gets 200, whichever side the next block is on. The intent is plainly to compare the current speaker and side with the next block's.

The fix is to compare blockList[blockIndex + 1].side with side, leaving the sprite comparison as it is. I could instead rework how side is assigned, but that would touch code whose other uses still need a look. Comparing the next block keeps the change local. I also rewrite the comment so it states the real rule. A test should pin down three cases: same sprite on the same side gives 150, same sprite on the opposite side gives 200, and a different sprite gives 200.